The SmartPanelViewer partial class no longer compiles against the rest of the panel code. It still uses a panel percentage member, a splitter constructor argument and a row-resize helper whose names don't match what the sibling viewer and grouper files now use. The viewer needs to lay out, split and resize panels the same way it did before, using the shared names.

In the viewer's layout loop each row height is taken from the height left after the splitter gaps, times MySmartPanel.PercentageHeight, divided by 100. The height is clipped at mvarPanelRect.Bottom. The other viewer files now read and write the panel's share as PanelPercent, and the grouper uses it too. So this part has to read that same property, or the stored share and the laid-out height come from different members. When a panel is added to a non-empty Controls collection, a SmartPanelSplitter is built from Me.Panels. The splitter probably wants the bar thickness, so I'll pass Me.SplitterbarSize. I still need to confirm that the constructor's first parameter expects that. The end-of-drag handler calls ResizeSmartPanelRow with the panels on both sides of the bar. The grouper's handler now calls DeltaPaneSpace with the same argument order, so I'll switch to that name rather than keep a second helper that does the same job.

The arithmetic and the clipping stay as they are. Only the member names change. A test should check three things. Stored shares round-trip: 97 of 292 becomes 33.22 and is laid out back as 97. Shares over 100 are clipped at the bottom. Dragging a bar updates both neighbouring panels.